Every UI panel repeats a hard-coded 0.3-second fade for showing and hiding. This covers the grade level-up panel, pause, alert, tutorial, credits, exit, result and grade panels. Tuning the feel of panel transitions means hunting down each literal, and the panels can drift apart. We want a single shared fade duration that all panels use, so one edit retimes every panel consistently.

Right now `UIGradeLvUpPanel` calls `TweenAlpha.Begin` with a literal 0.3f in both `Show` and `Hide`, and many other panels do the same. The fix is to point all of these at one constant on `DMGameManager`, `UIFadeAniDurationNormal`, which presumably holds 0.3f so nothing changes visually. I'm putting it on `DMGameManager` rather than a per-panel serialized field because the goal is global consistency, not per-panel tuning. The same pass can also replace the 128 font-size cap in `UIGradePanel` with a shared constant.

Not every duration here is a panel fade. The halo ping-pong tween stays at 1 second, and the 0.01f "instant" tweens stay as they are. Those include the halo reset in `Hide` and the no-fade branch in `UIAlertPanel`, and they are deliberately different. A comment in `UIGeneralContainer` still says "0.3 second" and probably needs rewording. A quick check should confirm the constant's value and that panels still fade in and out with `ignoreTimeScale` kept where it was set.